Several scripts, including the labyrinth system file, import namespaces they never use, which clutters them and ties them to packages they do not need. Those imports should go with no change in behaviour. The save-data attribute must also always resolve to the framework one.

This file imports Outriders.ServicesManagement.Services and ElreZo.ExtensionMethods, but as far as I can tell nothing in it uses them. The same pattern shows up in the other scripts I am cleaning: ElreZo.Animator, Outriders.States, Services.State, Game.Save.StateControl and similar. I will drop only the imports that nothing references. I still need a compile to confirm that no extension method from ElreZo.ExtensionMethods was quietly in use. Extension calls are the easy case to miss when deciding an import is dead.

The other fix is about name lookup. The file sits inside Game.Scenario.UberCity.Airs.Combat.Labyrinth.System, so a bare System in an attribute can bind to the enclosing Labyrinth.System namespace instead of the framework one. Writing global::System.Serializable anchors the lookup at the root. I prefer that to adding an alias or renaming the namespace, which would touch many files and change the serialised type's full name.

RoomStatus keeps its fields, so the save data (visitedRooms and the second room list) should serialise exactly as before. The check that matters is a clean build plus a save/load round trip of room status.